Logging calls across the solution pass log-subject names that do not line up with one shared set. Here it is the upper-case `APPLICATION`; elsewhere it is `CONSOLE`, `EXE`, `Client`, `SolutionApp` and others. The build should compile against the consolidated log subjects, so these catch blocks keep logging their failures as application-level debug messages.

In this file, two catch blocks log through `LogHelper.WriteDebug(LogSubjects.APPLICATION, ex.Message, ex, false)`. The first covers a malformed definition, where execution still falls through to initialising the code executor. The second is a later catch that only logs. The shared `LogSubjects` set is probably being reduced to a small group that uses Pascal-case names such as `Application` and `General`. Callers elsewhere are moving `CONSOLE`, `EXE`, `Client`, `Briritor` and combinations like `SolutionLayer | IntIdL0` onto those names. That makes the upper-case spelling here a compile break, not just a style issue.

The fix is to switch both calls to `LogSubjects.Application`. I keep the message, the exception and the trailing `false` argument exactly as they are, so only the subject changes. I considered keeping an alias for the old name, but that would preserve the inconsistency this work is meant to remove. What really needs checking is that the catch paths still swallow and log without rethrowing, and that the rest of the project builds cleanly against the new enum values.